The item categorizer in VisualItemSpawner.Catalog sorts items into categories and armor subcategories by matching on bare integer item-type numbers such as 3, 6, 19 or 24. Nobody can tell from reading it which game item type each number means, or check that a mapping is right. One comment even refers to "Type 2". I want these mappings to read by item-type name. Every item must still land in exactly the same category and subcategory as it does today. This is about maintainability and reviewability, not a change in behaviour.

Right now the category switch on traits.ItemType groups bare integers. 3, 4, 14, 20 and 22 map to Weapons. 5, 6, 7, 11, 12, 17 and 24 map to Armor. 19 maps to Tools, 21 to Fish, 1 to Materials, 9 and 23 to Ammo, 15 and 18 to Utilities, and 10 to Furniture. 2 is split by traits.IsEdible into Food or Consumables, and anything else falls to default. The subcategory switch repeats the armor numbers: 6 is Head, 7 Chest, 11 Legs, 12 Hands, 17 Shoulder, 24 Trinket and 5 Shield. The numbers are the whole problem. They are correct only if you already know the game's item-type enum by heart, and the same numbers appear twice with no shared source.

I'll add named constants for these values, called ItemTypeValue, in a file of their own. I'm using integer constants rather than a real enum, and there are two reasons. First, traits.ItemType is probably an int, so C# switch cases on const ints work without casting at every call site. Second, anything not in the table still has to fall through to default and land in Misc. An enum would tempt a cast that hides unknown values. The names follow the game's own meanings: OneHandedWeapon, Bow, Shield, Helmet, Chest, Consumable, Material, Ammo, AmmoNonEquipable, Torch, Utility, Tool, Customization, Fish, TwoHandedWeaponLeft, Trinket and so on. I'll rewrite the comment on the Consumable case so it no longer says "Type 2".

The main risk is a typo in a constant's value. That would quietly move items to a different category, and because the cases are now symbolic, a reviewer couldn't see it. Each constant needs checking against the old number it replaces. For example, Helmet must equal 6 and Customization must equal 10. Two constants sharing a value would fail to compile as duplicate case labels, which helps. I also need to check whether other files compare against raw item-type numbers and should switch to the constants.

A test should pin every old number to its category and subcategory. That covers both edibility branches for 2 and confirms that an unmapped number still goes to Misc, with subcategory None.